When the agent reports a disconnect for a session the database cannot store, the whole batch fails. The null session lands in the shared session cache, later cache lookups throw on it, and ending that session's connection dereferences null. So other sessions in the same message, like a valid session 6 after it, are never recorded. Also, when a machine is lost, its sessions close but their idle connections stay open. Both should behave properly: skip what cannot be stored, finish the rest of the batch, and close idle periods with the session. Directory and registry handles should also be released.

Every place that misses the cache for a session calls connectionLogic.GetActiveSession and adds the result straight into Cache._ThreadShared.Activity.Sessions. That is the session-state path, the parent-session lookups, and the disconnect/close path. GetActiveSession can return null, for example when the session could not be stored (an empty SID is an easy way to get there). The null then goes into the shared list anyway. Any later SingleOrDefault lambda that reads x.SessionID on that list throws a NullReferenceException. Since the list is shared, one bad session can break lookups for every other session the service processes afterwards, and that includes the rest of the current batch.

The fix at each of these sites is to add to the cache only when the lookup returned a session. The code after the add already checks parentSession != null or currentSession != null in most branches, so the null-skipping logic is already there. It just isn't protecting the cache. I considered making the lookup lambdas skip null entries instead. That leaves garbage in a shared collection and means guarding every reader, so refusing to insert the null is the smaller and more local change.

The disconnect path has a second problem. After StartDisconnection and EndIdleState, it returns connectionLogic.EndConnection(info.Timestamp, parentSession.SessionID, parentSession.ServerID) without checking parentSession. With no stored session there is nothing to end, so the method should return false and not dereference. I'll write it as parentSession != null && EndConnection(...). Short-circuiting keeps EndConnection from being called at all. The earlier StartDisconnection and EndIdleState calls still run as before. They only log on failure.

In the lost-machine handling, EndIdleConnection gets session.dbSessionID. CloseSession passes the agent's session ID to the same call, and EndConnection just below uses session.SessionID. So the idle row probably never matches, and idle periods for sessions on a lost machine stay open. I'll pass session.SessionID. I'm leaving the debug log text alone: it still prints dbSessionID as "database Session Id", which is accurate for what it shows.

While in this file I also want disposable objects released. The domain PrincipalContext built for the user-info pass, the UserPrincipal found per user inside the loop, and the RegistryKey handles in CostOptimizationSettingsToRegistry and the settings-hash reader all become using declarations. The PrincipalContext still throws off a domain, outside the per-user try. That is unchanged and not something I'm fixing here. FindByIdentity can return null. A using declaration on a null reference simply skips disposal, so the existing usr == null branch is fine. Per the other files, the same registry-key treatment goes into the report-folder and retention-delay code, along with a lock around the thread cache setup and overflow clamping for the retention delay.

The tests should pin down two behaviours end to end. First, a session message containing a disconnected session with an empty SID, followed by a normal session 6, should leave exactly one stored session, with RDPSession_ID 6. That proves the bad entry neither poisons the cache nor aborts the batch. Second, for the lost-machine scenario, the session should be sent as idle, and the test should assert that the single IdleConnections row has its Ended set to the agent-state timestamp, alongside the existing RDSessions Ended check. The shared Session() helper needs parameters for session ID, state, idle flag and SID so both cases can be built.